The smoke particle code hard-codes its numbers. The full-circle spawn angle is written out as a raw float, and the upward force of 25 that makes smoke rise is typed out again in each of three spawn paths. The sibling particle managers are being cleaned up in the same way. The goal is for smoke to read its vertical force and its angle range from one named place, so that tuning the rise speed is a one-spot edit. The on-screen behaviour must stay exactly the same.

The single-particle spawn picks an angle in the range 0 to 6.28318548f. All three spawn routines call SetForce with 25f as the y component. The wind-blown variant also uses -25f * speedFactor * 2f for x. The comment on the angle line says the upward force is what makes the smoke rise. If the vertical force lives in three separate literals, retuning one path and missing another is easy. The sibling managers already have a class-level GRAVITY_Y and are switching to it, and to Vector2Utils.TWO_PI and HALF_PI for their angle literals.

I'll do the same here: TWO_PI for the spawn angle and GRAVITY_Y for every vertical force. Local literals or a fresh smoke-only name would work, but they wouldn't match the other managers. The catch is the sign. Dust, sparks and magic fall at -25, and poison falls at -10, but smoke has to push up at +25. Before relying on GRAVITY_Y, I need to confirm this class's constant is the positive 25. If it isn't defined here, I'll declare it, because inheriting a negative value would make smoke sink. The name is slightly odd for an upward push, but it keeps the managers consistent.

I'm leaving the wind x component as it is. Its comment (-75 at factor 1.5, -5 at 0.1) still holds. A test should check that each spawn path sets a force of (0, 25), and that the wind path's x force is -75 at factor 1.5. It should also check that TWO_PI equals 6.28318548f, so the random angle range doesn't move.